When WriteErrorLog is called without an errorPath, it builds its own yyMMdd.log file path in the application's folder. It should instead treat the application's folder the way it treats any directory passed in, so the default error log follows the same file-naming and writing rules as every other directory target.

Today an empty or whitespace errorPath makes WriteErrorLog combine AppDomain.CurrentDomain.BaseDirectory with a date-stamped name from DateTime.Now.ToString("yyMMdd"). It then passes that full file path to WriteLogBasicAsyn. So the default case reaches the writer as a single fixed file. A caller-supplied directory reaches it as a directory, where the writer picks the day's yyMMdd.log itself. The two cases probably run through different branches. That means whatever the writer does for directories, perhaps around maxLength, isExtension and extension, likely does not apply to the default error log in the same way. It also means the date is taken early, in WriteErrorLog, rather than by the writer.

The fix is to pass BaseDirectory itself and let WriteLogBasicAsyn resolve the file. I prefer this to adding more handling of my own in WriteErrorLog, because that would copy the writer's naming logic in a second place. I still need to check how WriteLogBasicAsyn tells a directory from a file path, and confirm that BaseDirectory, which usually ends with a separator, goes down the directory branch. The comment has to say the new behaviour. A test should call WriteErrorLog with an empty errorPath and check that the entry lands in that day's yyMMdd.log under BaseDirectory, just as it does when that folder is passed in explicitly.